In the unicorn ice cream mixing step, the fruit and ice sprites fade in and then fade back out. The fade-out tweens escape the step's normal tween tracking. If the step is left, reset or sped through, they can keep running on the sprites. All of the step's fade animations should be controlled together.

Right now the step adds the mixture fade-in and the fruit and ice fade-ins to the `tweeners` list. Each fruit and ice fade-in has an OnComplete that starts a second 12-second DOFade back to 0, and that second tween is started but never stored. Whatever uses `tweeners` later, probably to kill or complete the step's animations, therefore only reaches the fade-ins. Once 4 seconds pass, the fade-outs run outside its control. I want each fade-out added to `tweeners` inside its OnComplete, so it is tracked the same way as the rest.

This works only if the list is still the live collection when the callback fires, and is not cleared or replaced in a way that drops late additions. I still need to check how `tweeners` is cleaned up. If the step kills the fade-ins before they complete, the callbacks never run, which is fine. A test should leave the step after the fruit and ice fade-ins finish. It should then check that the fade-outs are stopped along with the other tweens and do not keep changing the sprites' alpha.